In the Stage05 script, the local variables that hold objects looked up with GameObject.Find have names that don't match what they refer to. The signal light "signal01" sits in a variable called Bouns, and the "Kuragari" object sits in Kurages2. A reader has to check the Find string to learn what each variable is. This naming should be cleaned up so every local reflects the scene object it holds, in line with the same cleanup across the other stage scripts. Behaviour must not change.

In Stage05, BtnHantei checks four button values against 3, 6, 1, 9. When they match, it finds "signal01", turns it green and sets UnRockFlug. Otherwise it turns the signal red and clears the flag. Both branches hold the found object in a local named Bouns, which has nothing to do with a signal. Two other methods find "Kuragari" and move it: one is the method guarded by Plant01's localPosition.x check, and the other is SwitchBtn2. Both use a local called Kurages2. The code works, but these names mislead the reader. They also differ from the other stage scripts, which are getting the same treatment: Stage06, Stage16, Stage29 and Stage38 all rename their signal locals to signal01.

The convention I'm following is to name each local exactly after the string passed to GameObject.Find, so signal01 and Kuragari. Another option is a descriptive English name. I'm rejecting it because matching the Find string keeps the link to the scene hierarchy obvious and can be applied the same way in every stage.

This is purely a rename of method-scoped locals. Each BtnHantei branch declares its own local, so using the same name in both is fine. Kuragari as a local name doesn't clash with the "Kuragari" string or with any field I know of, though a quick check of the class fields in Stage05 is worth doing. The Find calls, colours, positions, sound messages and UnRockFlug assignments all stay as they are, so play behaviour is identical. No tests exist for this logic. Compiling is the main check, followed by a manual pass through Stage05: enter the correct and wrong codes to see the signal turn green or red, and move the plant to show and hide the Kuragari object.